The statistical subreport drops orders from its figures whenever any one of the seven labour-hour categories is empty in the database. For such an order it shows no labour hours and no days in shop, and it does not group the insurer. Empty categories should count as zero hours.

Insurer grouping is also wrong. It uses characters two through six of the company name, in a case-sensitive way. Names of five characters or fewer are never grouped, and jobs with no insurer get no group at all.

Groups should be keyed on the start of the name, ignoring case, so spelling variants fall together. Every order, including short names and non-insurance jobs, should land in a group.

Each of the seven labour categories (BodyHours through MechHours) goes straight through Convert.ToDecimal. When a field holds DBNull, that call throws. The surrounding catch swallows the exception silently, so the order keeps whatever it had for cLaborHours. Everything after that point is skipped too: the Delivered-based cDaysInShop logic, the gInsurance key and the blank-insurer substitution. One missing category therefore loses a lot more than labour hours. The existing comment even describes this as how the code works.

The fix is to treat DBNull as zero hours. I will add a small static helper that returns 0m for DBNull.Value and otherwise defers to Convert.ToDecimal, then use it for all seven categories. I prefer this to seven inline ternaries because it keeps the assignments readable and gives one place to adjust if nulls show up differently later. I do not want a try/catch per field: that would hide conversion failures other than DBNull, which should still reach the surrounding catch as they do now.

The insurance key has three separate problems. First, the condition is Length > 5, so names of five characters or fewer never get a key. Second, Substring(1, 5) starts at index 1, so "Allstate" becomes "llsta". Third, there is no case folding, so "ALLSTATE" and "Allstate" split into two groups. I will take the first min(5, length) characters from index 0, upper-cased, for any non-empty name. The goal is to match how the query probably sorts the rows, and I should confirm that the query's ordering agrees, or groups may fragment.

The blank-insurer substitution currently runs after the key is set, and the key is only set for names longer than five characters. A truly empty name therefore ends up with no gInsurance. I will assign the replaced NON_INSURANCE_JOB label to gInsurance inside that branch. A whitespace-only name passes the Length > 0 test, so it first gets an upper-cased whitespace key. The Trim() check then catches it and overwrites the key with the label, which is the outcome I want. The non-insurance key is the full title-cased label, not a truncated upper-cased prefix. That keeps it distinct from real insurers, though I should check that it still sorts where expected. Stale comments in both places need rewriting to describe the new behaviour.

A test should cover several cases:
- An order with one labour category null: the labour hours equal the sum of the rest, and cDaysInShop is still computed.
- All seven categories null: the labour hours are zero.
- Group keys: "Allstate" yields "ALLST"; "allstate" and "ALLSTATE Ins" share a key; "AIG" yields "AIG".
- An empty or whitespace-only insurer name: both the display field and gInsurance become the localized non-insurance label.